The broker has concurrency and job-lifecycle bugs. Calling TransferImage a second time for a job that is already transferred or unknown crashes instead of returning a TWAIN failure. The shared session table breaks when sessions register, look up or unregister from several threads at once. Both should fail cleanly or work, and tests should cover them.

Today TransferImage looks the job up in scanResults with Find and reads state.ScanStatus right away. For a job that was already handed out, or was pruned, Find returns null and the call throws a NullReferenceException. I want it to return a nonzero Result with ImageBlobs left null, matching TWAIN's TWRC_FAILURE. Related fixes belong alongside. A job should move into scanResults inside the same scanRequests lock that dequeues it, so a status query never falls between the two lists. The prune checks should use TotalMinutes, because Minutes is only the minutes part of the TimeSpan. The prune timer should be disposed on shutdown.

The session dictionary is a plain Dictionary that threads read and write with no lock. I'll lock it in register, unregister, get and find rather than switch to ConcurrentDictionary, since the two ID-based operations iterate the whole dictionary anyway. The tests should check that a second TransferImage fails with null blobs, and run many threads through Parallel.ForEach doing register, find, get and unregister, each asserting it gets back the same session.